Several things go wrong in the file browser's view model. Leaving a search or filter and returning to the last folder leaves Back pointing at the wrong place. Favouriting or unfavouriting an item that is no longer listed, or when no list is on screen, crashes instead of doing nothing. A create reply that yields no item also fails. Cancelling a search can land in a view other than the one it started from. Shared-folder listings sometimes never appear. The browser should stay stable in these cases and return the user to where they came from.

The handler that returns to the last folder assigns CurrentPath = lastFolderPath first, even when obj is null. Only then, if obj is non-null, does it call browsePath(CurrentPath). browsePath pushes the view being left onto the back stack before it moves. Because CurrentPath is already overwritten by then, the entry it pushes is the destination and not the search or recent view the user is leaving, so Back is wrong. When obj is null, CurrentPath also changes without any browse, which leaves the path out of step with what is on screen. I will stop touching CurrentPath in this handler and pass lastFolderPath straight to browsePath. browsePath then owns the path change and records the real previous view.

The favourite callbacks look up the listed item by FolderPath and Name with Where(...).First(), on Items for device files and on SharedItems for shared ones. First throws when nothing matches, so the later "if (found != null)" check can never fail. That is wrong, because the matched item may be a different instance, or the list may have been refreshed since. Items or SharedItems may also be null when that list is not the one shown. I will switch to a null-conditional access with FirstOrDefault in all four places. The existing null check then does its job and the reply is simply ignored. A broader try/catch would hide real errors, so I prefer this narrower fix.

In the create path, createdItem is only filled for the two known server models, and only when the reply carries an item. The following code shows and caches it without checking. I will fold createdItem == null into the early return next to the ActiveServer check, since with no item there is nothing to show or cache.

IsRecentAsSource, IsShareAsSource and IsAllAsSource each get set to true when their view loads, but none of them is ever cleared. After visiting Recent and then Files, more than one flag is true. Cancelling a search then picks whichever flag the cancel logic checks first, which is not necessarily the last source. Only one view is the source at a time, so each loader should set its own flag and clear the other two. I will do that in the recent, share and files loaders. A single enum would be cleaner, but the three flags are probably bound or read elsewhere, so I will keep them. Other readers of these flags still need a look to confirm that exclusivity is what they expect.

The shared-folder listing callbacks, in both the model-2 path and the other one, decide whether to replace SharedItems by comparing SHARE_PATH plus strResPath, the path taken from the reply, against CurrentPath. The reply may not echo its path at all, or may give it in another form, such as different slashes or encoding. In either case the comparison fails and the list never shows. Device folders already compare against the folder that was requested. I will build the comparison from folderPath so a stale reply is still discarded but a current one always applies.

Tests should check four things. Returning to the last folder from a search leaves the search view on the back stack, and passing a null obj leaves CurrentPath unchanged. Favourite replies arriving when Items or SharedItems is null, or when the item is missing, do not throw. Loading any one source view leaves exactly one source flag true. A share listing whose reply path is empty or formatted differently still fills SharedItems when CurrentPath matches the requested folder, while a reply for another folder does not.